The XMLA request client loses errors and can mix up requests. If UploadStringAsync throws on the worker thread, the exception never reaches the caller and RequestCompleted never fires. If the reply has no element named like the result type's XmlRoot, or deserialization fails, the completion handler throws instead of reporting the error. Completion also relies on a single shared pending-operation field, so overlapping requests can post to the wrong context. Every failure should come back through RequestCompleted, on the caller's synchronization context, with the user data that was passed to RequestAsync.

Right now RequestAsync creates an AsyncOperation on the calling thread and stores it in the `_asyncOperation` field. It then starts a new thread that calls `_webClient.UploadStringAsync`, passing the caller's `userData` as the user state. RequestAsyncCompleted posts the completion through `_asyncOperation`, and the completed handler deserializes the rowset into T. It builds RequestCompletedEventArgs from `e.UserState`. Three things go wrong here. An exception thrown by UploadStringAsync surfaces on the bare worker thread, and nobody hears about it. The post always goes through whatever operation the field last held, so a second RequestAsync that starts before the first completes replaces the operation the first completion posts through. Finally, `rowsetElement.ToString()` and `Deserialize` can throw inside the handler.

My fix is to let each request carry its own operation. I create the AsyncOperation with `userData` as its user-supplied state and pass that operation as the user state to UploadStringAsync. RequestAsyncCompleted then casts `e.UserState` back to AsyncOperation and posts through it, and the event args get `UserSuppliedState`, so callers still receive their own `userData`. I still assign the field, because other code may read it, and that needs a check. An alternative would be to lock or queue around the shared field, but that serializes requests for no reason when the web client already hands the state back to us.

On the worker thread I wrap UploadStringAsync in a try/catch. On failure I post through the same operation and raise OnRequestCompleted with a null result, the exception, not cancelled, and `userData`. That keeps the event on the caller's context. In the handler, I catch failures from FindRowsetElement's null result or from the serializer and put them into `faultException`. That variable probably already feeds the exception passed to the args, which I should confirm. Since `result` can now stay null, the SessionId assignment has to be guarded by `result != null` as well as `session != null`. One thing I'm unsure of: the error path posts but never calls PostOperationCompleted, and I should check whether the normal path completes the operation.

Tests should cover several cases. A reply whose body lacks the expected root element should produce RequestCompleted with a non-null Error, a null result, and the original user state. A throwing upload should raise RequestCompleted instead of crashing a thread. Two overlapping requests should each receive their own user state. And a successful reply should still carry the SessionId from the Session element.